Virginia consumer's use tax ignores the locality the taxpayer picks on the taxes screen. General merchandise is always taxed at the flat 5.3% rate, even where the local rate is higher; Danville, for example, is 6.3%. Returns for those localities therefore understate the tax owed. The calculation should use the chosen locality's rate when it is higher, and the existing use-tax test should reflect that.

Right now the audit calculation reads va_sut_gen_merchandise and va_sut_food_consumption from va_sale_use_tax. It multiplies merchandise by the fixed CONSTVAUseTaxGenMerchandisePerc (0.053) and food by 0.01, and never reads the saved locality code. I plan to also select va_sut_loc_code and look up va_sut_rate in ref_va_county_stva. When that rate is positive, it replaces the default as a percentage divided by 100. A missing row or a zero rate keeps the 5.3% default, so localities without a special rate behave as before. The code value gets its single quotes doubled before it goes into the query.

While I'm there, the taxes screen resets cboVaSutLocality to index 0 every time the use-tax section shows. That wipes the saved choice when the screen is reopened, so it should reset only when nothing is selected. In the existing test, UseTaxOnThePurchasesAddsToTheTax, I'll add loc code 590. The test expects Danville's 6.3%, so 1000 × 0.063 + 500 × 0.01 = 68 instead of 58, and the refund-minus-owed difference becomes 51 − 68. A UI test should also check that Arlington's rate changes the refund, and that the locality still shows after the screen is reopened.